The time-formatting converter in SymeRex.Converters keeps its unit text in a local called "suffle", which reads like a typo. Together with similar confusing names in other converters and controls, it makes the code harder to read and maintain. The wanted outcome is clear, accurate local names with no change to what the converter outputs.

Convert casts the value to double? and the parameter to a comment string. It picks a unit from the magnitude: above 1e9 it divides by 1e9 and uses " s", above 1e6 it divides by 1e6 and uses " ms", above 1000 it divides by 1000 and uses " µs". Otherwise it keeps the default " ns" and formats with N0 instead of N3. The result is the comment, a space, the number and the unit. The local holding the unit is named "suffle", which is probably a misspelling of "suffix". I rename it to suffix. It is declared once, reassigned in three branches and used once in the return, so all five occurrences change together. No caller can see the name, so there is nothing to change outside this method.

This is a pure rename and the output must not change. A test only needs to confirm that existing formatting still holds, for example 1500 giving "1.500 µs" after the comment, and that each threshold boundary keeps its strict greater-than behaviour. I leave the null branch and ConvertBack untouched. The same cleanup runs through other files, such as witdh becoming width and onoff2 becoming sortFound.